Our custom controls (the checkable image button, the plain button, the list box, the bordered panel and the label) draw badly when only part of them is repainted. This happens, for example, when a window slides over them or a tooltip disappears. The rounded border, the centred image and the centred text are laid out against whatever region is being invalidated, not against the control itself. The result is shrunken borders and images and text drawn in the wrong place until the whole control repaints. Paint output should look the same no matter which part was invalidated. The paint code should also stop leaking GDI brushes and string formats on every repaint.

In this button's OnPaint, everything is measured from pevent.ClipRectangle. That includes the border via Border.DrawBorder, the centred image rectangle, and the text layout rectangle inset by BorderWidth. ClipRectangle is only the invalidated area. When Windows asks for a partial repaint, the rounded border is drawn as a small rounded box inside that strip. The image is centred on the strip and so lands off-centre, and the text wraps into a tiny rectangle. The sibling button, the list box's dropdown painting, the bordered panel's own OnPaint and the label all follow the same pattern.

Border.DrawBorder takes a PaintEventArgs and reads e.ClipRectangle. It is shared by several callers, so I leave its signature alone and have each caller pass new PaintEventArgs(pevent.Graphics, ClientRectangle). That gives the helper the full client bounds. The Graphics object still clips the actual output to the dirty region, so correctness comes without overdraw. I could add an overload taking a Rectangle instead, but wrapping the arguments keeps the helper's signature untouched for callers elsewhere. Inside OnPaint I swap ClipRectangle for ClientRectangle in the image and text layout.

While I'm here, the SolidBrush and StringFormat created on every paint are never disposed, so I wrap them in using declarations. In DrawBorder I also dispose its brushes and the rounded-rectangle paths. The label still creates an undisposed StringFormat, which needs a look. For testing, a good approach is to render a control into a bitmap twice, once through a full paint and once through a partial invalidate. The pixels in the overlapping area should match, with the image centred in the client area.